When a volume fade is interrupted by a new one, the earlier fade's awaiter resumes before the new fade is set up. If the resumed code immediately starts another fade, the interrupting fade then kills it. The latest-started fade should be the one that wins.

Today the fade method disposes the running fade's subscription and then calls TrySetResult on m_CompletionSource right away. UniTask continuations can run synchronously inside TrySetResult, so the awaiting code resumes while we are still in the middle of starting the new fade. If that code starts a fade of its own, it installs its own m_Disposable and source. Our method then carries on and overwrites them. The fade the caller just started is abandoned, and its awaiter is probably never completed.

My plan is to hold the interrupted source in a local, null the field as before, and complete it only at the end. That is after Volume is set in the zero-duration branch, and after the new subscription and source exist in the animated branch. I take the task before completing, so a nested fade replacing m_CompletionSource does not change what we return. A re-entrant fade then interrupts ours cleanly. Moving the TrySetResult call earlier, or wrapping it, would not fix the ordering.

The tween transition base has the same pattern and needs the same fix. A test should check that a fade started from the interrupted fade's continuation is the one that runs to its destination and completes.